Building an ABC entity when the grouping dimension is an unmapped ByWay always fails with an exception, because its code or name is null. The build should instead finish for every ByWay and leave a missing code or name as null. That way a report no longer crashes on a dimension that lacks a mapping.

Right now the method picks codeEntity and nameEntity according to the ByWay, inside what is probably a switch over that dimension. It then builds an ABCEntity, calling Normalize() and replacing "\n" with a space on both values. The comment already says that a null code or name throws at that point, and that this always happens for an unmapped ByWay. So for any unmapped dimension the whole conversion fails with a NullReferenceException, not just the one field. I'll use the null-conditional operator on both calls, so a null value stays null and non-null values get the same normalization and newline handling as before. I'll also reword the comment to match. I'm choosing this over substituting an empty string because null keeps "no mapping" apart from "empty code".

Consumers of Code and Name may assume those values are non-null. They probably need a look at formatting, grouping, sorting and export. A test should build an entity for an unmapped ByWay and check that it returns an entity with null Code and Name, with Id and the amounts still filled. A second test should check that a mapped value containing newlines still comes out normalized, with spaces in place of the newlines.